The sales delivery note generator no longer builds against the current shared SBO and Tordenia libraries. Several enum members it uses are no longer available in those libraries, and it calls the document-line helper in a form they no longer offer. The affected values are the pick list and invoice link types, the weight-based catch-weight pricing option and the old delivery-note document type code. The generator should compile again and keep its behaviour. Each value should map to its current equivalent in the libraries, so that base-document linking, catch-weight repricing and serial-number links stay correct.

Today this generator builds delivery note lines by calling AddDocumentLineInfoToBO as an instance or extension call on the DocumentLineInfo object. It does this in several places: the single-line path, the sales-item grouping path, the main loop that also carries the serial-number dictionaries, and the zero-quantity placeholder helper. It also uses several enum names. An empty SalesDocType is mapped to SboLinkDocumentType.PickList. Invoice-sourced lines are detected with SboLinkDocumentType.InvoiceItems. Weight-priced catch-weight items are checked against TordeniaCatchWeightPriceCalculation.Weight. The delivery note document reference and the serial-number link BaseType are both built from SboDocumentTypeCode.SalesDelNote.

These names no longer line up with what the shared libraries expose. The line-building call is available in the static helper form on DocumentInfoHelper, which takes the line info as its first argument. The link type enum calls the invoice and delivery note kinds SalesInvoice and SalesDeliveryNote. The catch-weight option is PriceByWeight. Related generators and the invoice provider are being brought to the same vocabulary in the same pass. They move from Sales to SalesOrder and from ItemWeight to PriceByWeight, and already use the static helper. So the cleanest fix is to follow those names directly and not add local aliases or a shim that keeps the old spellings alive.

For the helper calls, I keep every argument in its original order and only move the receiver into the first position. That matters for the overload that takes three ref parameters: listOfSerialNumbersByLineNum, listOfSerialNumberReasonsByLineNum and groupedLines. Those parameters must stay in the same order so the serial-number bookkeeping is not crossed. For the delivery note reference, I cast SboLinkDocumentType.SalesDeliveryNote to int and use it as a string, both in the DocumentRef and in serialDoc.BaseType. Both places have to use the same enum, or links written for serial numbers will not match the stored document reference. This assumes that member carries the delivery note object code the old constant did, which I still want to confirm.

The riskiest spot is the fallback for an empty document type. It currently maps to PickList, and I'm changing it to NoLink. That mapping appears in four places: the sales-item path, the main line loop, the placeholder builder, and the lookup that matches existing lines against DocumentLineRef entries. All four have to agree, or the matching lookup will stop finding lines that the builder created. The comment above that lookup still talks about a pick list base type, so it probably deserves a follow-up. I also want to check how NoLink is handled downstream, since it may change whether a base link is written at all.

The catch-weight checks appear in two places. One sets foundAtLeast1CatchWeightItemForPriceByWeight, which turns on the price step for the whole note. The other reprices only sales-order-based lines that have TordeniaQuantityUOM2 set. Both move to PriceByWeight, so that one item can still trigger repricing for the note as before. The invoice check moves to SalesInvoice, which feeds listOfSourceSalesInvoices alongside the sales order list.

For tests, I want a delivery built from a sales order line with a weight-priced catch-weight item. It should confirm that the price step runs and that the pipe-separated weights are summed. A second case covers an invoice-based line: its base entry must land in listOfSourceSalesInvoices exactly once. A third case uses a line with an empty SalesDocType: it must be created with the fallback type and still be matched by the existing-line lookup. The last case adds a serialized item and checks that the serial link's BaseType equals the document type in the returned DocumentRef.